The land information window no longer builds against the shared calculation library. Wherever it turns a returned DataSet table into a typed list, it calls the DataTable-to-list conversion as an extension method on the table. The library probably no longer offers that form, so this code fails to compile. This covers the khatian report, the draft khatian report, the map sheet list and the survey thana area list. The window should build again and load the same data into those lists as before, so that the reports and lookups keep working.

Right now this window fetches DataSets through WpfProcessClass.GetLmsDataSet and similar calls. It then converts each table by calling DataTableToList<T>() directly on the DataTable, followed by ToList(). That pattern appears in four places. The khatian report converts Tables[0] and Tables[1] into RptKhatian1a and RptKhatian1b lists. The draft report converts three tables into RptKhatDraftOwner1, RptKhatDraftPlot1 and RptKhatDraftMain1b. MapSheetInfoList1 comes from Tables[1] of its DataSet, and SurveyThanaAreaList comes from Tables[0] of its DataSet. The same file already calls AppCustomFunctions.UnicodeNumEng2Ban in the static form when it builds the report title. So the number helpers are used the new way, and only the table conversion still relies on extension syntax.

The cause is how the shared helpers are declared. In AppCustomFunctions, DataTableToList<T> is a plain static generic method that takes the DataTable as an ordinary argument, with a new() constraint on T. There is no `this` modifier, so the table.DataTableToList<T>() form no longer resolves. I could put `this` on the helper's parameter to bring the extension call back. The sibling window, however, is moving its UnicodeNumBan2Eng and UnicodeNumEng2Ban calls to the explicit AppCustomFunctions form. Calling DataTableToList the same way keeps one style across the windows and leaves the library's declarations alone. So every call becomes AppCustomFunctions.DataTableToList<T>(table), and the trailing ToList() stays as it is. That call only copies the list, and it keeps the assignments to List<T> fields unchanged.

The behaviour I depend on is the helper's mapping. It matches columns to writable properties by name. It skips columns the type lacks and any property whose cell is DBNull, which leaves that property at its default. Otherwise it converts the value to the property's underlying type, looking through Nullable, with Convert.ChangeType unless the value is already of that type. The report classes and the list item types have to line up with the column names coming back from the database. Each also needs a public parameterless constructor to satisfy the new() constraint. I still need to check that for RptKhatian1a, RptKhatDraftMain1b, MapSheetInfoList, AreaListViewItem and the rest.

Other things may need to change as well. The sibling window switches its imports to `using static` for AppCustomClasses and AppReportClasses. This file's using directives probably need the same check so the report and list types still resolve. Any other window that calls DataTableToList or the number helpers in extension form will hit the same build error and needs the same rewrite.

A test should build a DataTable whose columns match a sample type's properties and run it through DataTableToList. It should include a DBNull cell, a column the type does not have, and a numeric column whose type differs from the property's. The result should have one item per row, defaults where the cell is null or the column is missing, and converted values elsewhere. It should also confirm that the khatian and draft report paths still fill their lists in the same table order as before.